The chart's action-state and command code asks the application-wide context singleton, through its AccountData, whether each function is allowed and which indicator module to load. The panels, drawing tools and hotkey code that work with the chart are moving to a single shared session accessor for the same questions. While this chart code still reaches through the old singleton, permission answers and indicator lookups can come from two places, and the dependency is harder to replace. Every permission and indicator lookup here should go through the shared session, with the menus and indicators behaving exactly as they do now.

Right now the chart's action handling reaches for AppHost.AppContext.Instance.AccountData wherever it needs account-level information. It does this in two ways. When it duplicates an indicator, or adds one picked from the indicator lookup screen, it calls GetIndicatorModule. When it builds the menu and toolbar state, it calls IsFunctionAllowed with names such as FUNCTION_SLTP, TERMINAL_HTML, FUNCTION_FIFO_POSITIONS, PROTECTIVE_ORDERS, FUNCTION_DIVIDENDS, FUNCTION_TRADING and the FUNCTION_CHART_* family. Each result feeds IsVisible or IsEnabled on the action state. For AnalyseGroup, the group is hidden only when all nine chart analysis functions are missing.

The issue is not the behaviour but where the answer comes from. The surrounding code is being moved onto UserSession.Current. That includes the chart panel's order-entry checks, the chart control's level2 and volume-dots validation, its StaticDataChanged and history reload subscriptions, the position and long/short tool trading checks, and the hotkey code. The chart control also sets its DataCache to UserSession.Current. If this file keeps using the old singleton path, one chart could answer the same permission question from two different objects. That stays harmless only as long as the two happen to be the same instance.

I could pass the chart's DataCache down, since it now holds the session, instead of calling a static accessor. But several of these branches run where chart may be null, or they check chart only in some places. Threading an instance through would also change many signatures for no gain. The neighbouring files all use UserSession.Current directly, so using the same call keeps one pattern everywhere. Another option is a local helper that wraps the lookup, but that would just add a third way to reach the same object. So the change is a straight swap of the receiver. The method names, the function-name strings, and each negation and && chain stay exactly as they are.

I need to keep each boolean expression intact. Inverted checks such as CloseAll's !IsFunctionAllowed("TERMINAL_HTML"), the FIFO and VOLUME_BARS visibility, and the nine-term AnalyseGroup condition must read the same after the swap. Otherwise the mutually exclusive volume items, described in the comment as exactly one of the two being shown, would both appear or both disappear. GetIndicatorModule callers still cast the result with as Indicator and check it for null, so a missing module is still ignored. One thing to look at is whether UserSession.Current can be null, or point to a different object than the old AccountData, early in startup or during account switching. The old path had its own lifetime, and this code runs at menu-build time.

This file is not the whole job. Every other reference to AppHost.AppContext.Instance.AccountData or Core2.AppContext.Instance.AccountData in the chart area should move the same way, and I should search for the ones remaining. The hotkey code uses global::Charting.UserSession because of a name clash there. This file may need a using directive for the namespace, depending on where it lives.

A test should build the action state for each affected property under a session with a given function set. It should check that IsVisible and IsEnabled match what the same function set produced before. It should cover the AnalyseGroup case with none of the nine functions, and then with exactly one. It should also check that the volume main-layer item and the VolumeBars item swap visibility when FUNCTION_CHART_VOLUME_BARS toggles. Finally, duplicating an indicator and adding one from the lookup screen should fetch the module through the session by name and add it.